Levels in the world data can name a biome but cannot say which sound set it uses or whether it is foggy, raining or snowing. Level authors want to set these per level in the world file, so ambience and weather match without making a separate biome for each variation.

Today the loader deserializes each level's name, position, biome, group, conjoined and editorOnly, and resolves the biome through Prefabs.Biome. The sound set and the weather flags stay whatever that biome prefab carries, so the world data has no say in them. I will add an optional soundSet string and an optional weather string array to the level data. When soundSet is present, I run it through Parse with Sounds.Set.Any as the fallback. For weather, I set the matching bool field on the biome ("foggy", "raining", "snowing") by looking it up by name through reflection. That keeps the format open to any flag Biome exposes, without a hand-written switch.

A missing key must leave the biome alone, so a null weather array counts as empty. A misspelled weather name makes GetField return null and throws, which at least fails loudly. I still need to check whether Prefabs.Biome returns a shared instance, because if it does, these overrides would spread to other levels that use the same biome. A test should load a level that has both keys and assert the resulting soundSet and flags. It should also load one that has neither and assert the biome is unchanged.